Four cutscene endings in CameraBound still compute a spawn-bounds value that nothing uses. The zone is always sent to Common with MapManager.defaultSpawnPos. Computing it calls GetComponent on the spawn bound's MeshRenderer each time, which is wasted work. If the spawn bound has no MeshRenderer, it could also fail in the middle of a scene transition. It also misleads anyone reading the code into thinking the spawn bounds matter here. Please remove this leftover without changing what the transitions do.

In four cutscene-ending blocks, the code takes CameraBound.current as bnd and then builds a Bounds called sBnds. It takes this from bnd.spawnBound's MeshRenderer when a spawn bound exists, and otherwise makes a zero-size Bounds at MapManager.defaultSpawnPos. Right after that, each block calls Common.GetInstance().sendZone(bnd.b, MapManager.defaultSpawnPos). Nothing in these blocks reads sBnds. The comment in the first block says the zone is sent using the spawn point chosen on entry, and the call matches that: it uses the default spawn position, not the spawn bounds. So the local is dead code, probably left over from when sendZone used the spawn bounds.

An alternative would be to pass sBnds into sendZone. That would change which spawn point the zone gets, and it goes against the comment, so I won't do that. I will simply delete the sBnds line in all four places. I'll keep bnd, because sendZone still needs bnd.b. I'll also leave the startTransition handling and the bootclubstreet deactivation as they are.

The one behaviour change is on purpose. GetComponent<MeshRenderer>() is no longer called, so a spawnBound without a renderer can no longer throw a null reference at these points. Apart from that, the order of effects in each block stays the same. A test should confirm that when each of the four scenes reaches its end frame, sendZone is still called once, with the current bound's b and MapManager.defaultSpawnPos. It should also confirm the same result whether spawnBound is set or null.